Each time the back office prints a report (goods transfer, points changes, member top-ups, member deductions, goods purchasing), it creates a FastReport Report and never releases it. With many prints in a session, report objects and their resources pile up until the process is closed. Every print should clean up after itself, including when printing fails. The row classes bound to these reports should also expose their data as properties rather than bare public fields.

In the transfer report method, after the CheckPrinterInstall guard, a new Report is created and the "商品调拨报表" template is loaded. stockin.rows is registered as "v", the Data1 band is bound to it, the dialog is turned off, and Prepare and Print run. The Report is never disposed. Since FastReport's Report is disposable and holds the loaded template, the prepared pages and its data sources, every print leaves those behind until the garbage collector happens to finalize them. If Prepare or Print throws, nothing cleans up at all. The other print methods, and the purchasing report using report1 with "sti", have the same pattern.

I am wrapping each report's lifetime in a using block rather than calling Dispose after Print, because that would be skipped whenever an exception escapes. The purchasing report lets print errors reach the caller on purpose, so an exception-safe release matters. The printer guard stays outside the block, so no Report is created when no printer is installed. The body inside stays the same. The Text23 lookup through ChildObjects[3] in the member reports is fragile, but I am leaving it alone. The same wrapping goes into every print method that builds a Report.

I am also turning the public fields of AppropriationsListInfo and the purchase row class into auto-properties. FastReport's business-object data sources and most binding code reflect over properties, so properties are the reliable shape. Newtonsoft.Json fills either, and the old comment about fields goes. A test should check that a transfer and a purchase print still fill the Data1 rows from the JSON-filled objects, and that the report is disposed even when Print throws.